Takane's living-room TV mission never finishes after its scene plays. The scene ends by marking the mission as done, but the manager only completes story steps that have no goal of their own, so the TV mission stays in Running and never pays its reward. It should complete and pay once its play has finished it.

After awaiting mission.Play(), PlayMission completes a mission only in one case: it is an ITreasureMission and its ID is not in StepsWithGoal. Everything else stays Running. Takane's TV mission no longer waits for a minigame fix. Its Play runs a scenario, hides the broken entity and calls Complete(), and I mean for that to mark it completed through the new settable MissionBase.IsCompleted. The manager ignores that flag, so the mission never reaches the completed and rewarded states.

I'll add a second case to the existing check, a MissionBase whose IsCompleted is true after Play, and let it go through CompleteMission so rewards and state changes follow the usual path. I won't special-case the TV mission by ID. Because IsCompleted also returns HasFinished, a mission that is already finished would meet this check too. CompleteMission probably needs a look to make sure calling it on an already-finished mission does nothing. The test should raise favor, advance time until the mission activates, play it, and check that it ends rewarded and that gold goes up.